When an AI chat message is processed, the chat connector is checked before the licence. A user without a licence therefore gets "not configured" or "unsupported connector" instead of "licence required" whenever the connector is missing or is the wrong kind. Text suggestions already check the user licence first. Chat should do the same, so users and admins see a consistent and accurate reason for a refusal. Only the order of the checks should change. The outcomes for licensed users with a working chat connector stay the same.

Right now the processor awaits connectorResolver.ResolveAsync() first. If the result is not an IAiChatStatelessConnector, it fails with NotConfigured or UnsupportedConnector and returns. The licence checks run only after that, so a connector problem hides a licence refusal. The authorized-users check does not depend on the connector at all, so it makes sense to run it first, the way text suggestions do. The bring-your-own-AI check does need the connector's kind, so it has to follow resolution.

I'll keep one try block that catches LicenseException. Inside it, the order becomes: the authorized-users check, then resolving the connector, then EnsureBringYourOwnAiFeatureAsync. That last call only runs when the connector is non-null, since there is nothing to check otherwise. The connector variable is declared as a nullable IAiServiceConnector before the try, so the type check after the block can use it. That check then maps null to NotConfigured and a non-chat connector to UnsupportedConnector, as before. One consequence is that a non-chat connector still goes through the bring-your-own-AI check. If that check refuses, the user sees LicenseRequired rather than UnsupportedConnector, which fits "licence first". Exceptions other than LicenseException thrown by the resolver now come from inside this try block. Since it only catches LicenseException, they probably still reach the outer handling as before. I'll also update the header comment to give the new order.

Tests should cover four cases. An unlicensed user with no connector gets LicenseRequired. A licensed user with no connector gets NotConfigured, and the bring-your-own-AI check is never called. A licensed user with a non-chat connector gets UnsupportedConnector when the bring-your-own-AI check passes. That same user gets LicenseRequired when the check refuses.